A coin that the player never touches can drift off screen and stay lost there. Such a coin should come back into the visible area about every five seconds, so coins stay reachable and the reward loop keeps working. This behaviour needs a test that guards it.

CoinHandler already has a WaitDisable coroutine, but OnEnable is empty, so nothing ever starts it. A spawned coin that goes untouched probably just keeps moving, with nothing to bring it back. Starting WaitDisable from OnEnable makes the periodic logic run whenever a coin becomes active, including pooled reuse. Starting it from Start instead would miss re-enables. Where the coin reappears also depends on its parent. The "Coins" container is currently made at the origin, so a position relative to it would not be screen-centred. Placing it at 540, 960 fixes that, and that matches the screen centre the test uses.

The test swipes and waits so play is running, then calls EnemyManager.SpawnCoin directly and grabs the single CoinHandler. After 4.9 seconds the coin must still be outside the window of 540±450 by 960±670. After a further 0.2 seconds it must lie inside both ranges. This pins the five-second timing from both sides. It only holds if a fresh coin starts off screen, which is worth confirming in SpawnCoin.